The barcode control in this file leaks GDI resources on every render. The scratch measuring bitmap and its graphics are not always released, and the first bitmap it makes is replaced without being freed. On a busy server these leaks exhaust handles, so every temporary drawing object should be freed once it is no longer used.

Right now the control lays the symbol out on a scratch graphics built over measureBitmap to learn its size. That graphics is disposed only when compositeWidth > barcodeWidth, so in the common case it leaks. measureBitmap itself is never disposed. It is only set to null after LayoutElements returns, which leaves the GDI handle for the finalizer to collect. Later, barcodeImage is assigned a new Bitmap of the final size while the bitmap made just before it is dropped without disposal. Every request leaks at least one bitmap this way.

My fix is to dispose the graphics unconditionally once the sizes are known, then dispose measureBitmap and null it in the same spot. That replaces the early null-out, since the bitmap is still in use until then. Before the final allocation I dispose the existing barcodeImage. The sibling controls get the same treatment so they behave the same way. A test should render repeatedly and confirm that the GDI handle count stays flat and that the output image is still correct.